Creating the profiles file fails when the thermal controls run under Mono, for example in the test setup. The step that grants Everyone full control of the new file throws PlatformNotSupportedException there. File creation should succeed on non-Windows platforms and keep granting that access on Windows.

Right now, after the dataset is written with WriteXml and the stream is closed, the method always builds a SecurityIdentifier for WellKnownSidType.WorldSid. It then reads the file's ACL with File.GetAccessControl(Path), adds a FullControl allow rule and writes it back. Mono has no Windows ACLs, so these calls throw PlatformNotSupportedException and the whole profile-file creation fails. That breaks anything that runs this code off Windows. The ThermalControllerFixture, for instance, points the profile reader at a stub CommonApplicationData directory and starts the program.

I'll wrap the ACL block in a check that Environment.OSVersion.Platform is PlatformID.Win32NT. On Windows the grant stays exactly as it is. I prefer that to catching PlatformNotSupportedException: a catch could hide real ACL failures on Windows, and the explicit check says what is meant. Other places that touch File.GetAccessControl or the registry probably need the same look. A test should check that the file is written and readable, and that no exception escapes, when the code runs under Mono.